The forms and modules that talk to the main window all keep a reference to the `ServoPcControl` instance, but under different and unclear names. The monitor, warning and parameter code call it `f`, and the scope module calls it `fServoPcControl`. A one-letter field makes code that sets up Modbus requests and reads replies through that reference hard to read and hard to search. I want the reference to have one clear name in every consumer, so it is obvious that it points to the main window. Runtime behaviour must stay exactly the same.

In the `Montor` form, the constructor takes the `ServoPcControl` passed in as `mdiName`, stores it in a field called `f`, and then subscribes to the static send, receive and timeout events. Everything after that goes through `f`. The send path sets `CommunicationCell.CommModel`, `FunctionCoderAddress` (2100), `MachineAddress` (1) and `RwRegstersNumber` (38), spins on `montorWaitResponse`, and then raises `CommunicationSendDataUpdata`. The response path reads `GetReturnForModbus` for the register count, addresses and register values, and sets `ClientIsRead`. `Montor_FormClosed` clears `MontorIsLoad`. So `f` is the main window, but nothing in the name says so.

The same pattern repeats elsewhere. `Warning` and the parameter module also use `f`, and the scope `Module` uses `fServoPcControl`. These are two names for one concept. A one-letter name is also nearly useless to search for. I want one descriptive name everywhere, and `mainForm` reads well next to `mdiName` and says what the object is. I am keeping the constructor parameter as `mdiName` so the signatures and call sites do not change.

I considered doing more, such as putting these consumers behind an interface, or giving them a shared base that owns the reference and the event subscriptions. The code hints at this, because each consumer repeats the same `CommunicationCell` setup and `GetReturnForModbus` reads. That would be a structural change with real risk to the timing-sensitive request handling. Here I only want the name fixed. A private field rename inside each class changes no public surface, so nothing outside these classes should need to move. The files that hold such a reference still need a look to confirm none is missed.

The main trap is that `f` is a single letter, so a plain text replace will hit things that are not the field. In `Montor` the description handler compares the lower-cased cell text against string literals for the encoder-pulse row: "d01.f.pu_h(d04.f.pe_h)" and "d01.f.pu_l(d04.f.pe_l)". Those literals are data matched against the monitor grid contents, not references to the field. If they are rewritten, that branch stops matching and the encoder-pulse description falls through to another branch. The rename has to be symbol-aware, and I need to check every literal and comment that contains ".f." before and after. The same caution applies to anything like `f.` inside strings in `Warning` and the parameter module.

Other edits are mechanical. In the scope `Module`, the comments about `ScopIsLoad` being set before the handlers attach, and about `CommunicationSendDataUpdata` being set last, describe ordering that must stay as it is. Only the identifier changes. In `Warning`, the clear-error and history-read blocks write `FunctionCoderAddress`, `CommModel` and `RegistersValue` in a fixed order, and that order must not change either.

A test can pin down a few things. Constructing each consumer with a main window should keep the behaviour it has today: `ScopIsLoad` true for the scope module, and the online label state in `Warning` reflecting `SystemOnLine`. After `MontorSend`, `CommunicationCell` should hold Read_03 at address 2100 for 38 registers. Closing the monitor should still clear `MontorIsLoad`. Most importantly, a grid row whose description is the encoder-pulse text should still reach the encoder-pulse branch and produce the summed value from rows 2 and 3.